Tool items in a customizable menu do not behave like command items. Adding or inserting one into the list box fails, because the code assumes every menu entry is a command item. Tool items also never pick up their stored keyboard shortcuts. Separately, reading the command list a second time lists a hidden command that has a shortcut twice. Tool items should be added, inserted and shortcut-labelled just as commands are. Re-reading should leave each command listed once.

Today AddItem and InsertItem cast any ToolStripMenuItem to MenuItem to set FontSize and ShortcutKeyDisplayString. A ToolItem is not a MenuItem, so that cast probably throws. I want to branch on ToolItem for the font size and set the display string through ToolStripMenuItem, reading the shortcut through ICustomizeItem, which both item types appear to share. I prefer this to forcing ToolItem into the MenuItem path. In ReadShorcuts, the tool branch builds a Shortcut, sets its Tool to the enterprise xref plus the GUID, and assigns it without ever reading the stored data. So the accelerator stays empty. Calling s.Read(x, xpath) there fills it in.

The duplicate comes from re-reading. The read path clears Items, except for toolsMenuList, but leaves unusedItems as it was, so hidden commands pile up. Clearing unusedItems alongside Items fixes that. The other changes to this file set Columns and Skin on import so they reach the new node. Those are covered by the designer test. For tests, I will add and insert two tool items, check their order, store an F7 accelerator for one, and assert "Ctrl+F7" on it and "" on the other. I will also read the commands twice, call ReadShorcuts, and assert "Print" appears exactly once.